Today the example host can start the game, move through the main menu and loading screen, and arrive at a target scene. Whatever scene is named, though, it gets an empty object of that name, so no actual level is ever played. I want the example, when given the scene "Level_1", to play a small level from start to finish: dismiss the start dialog, cut the tree, build the house. It should print resources after each step, then the result with score, time, medal and total profile score. The exit code should reflect whether the level really completed. This shows the level flow working end to end, not just scene loading.

Right now the example registers builders for "MainMenu" and "LoadingScene". For the target scene it registers a lambda that creates a bare GameObject with the scene's name. After starting, it moves to the target and runs until the active scene name matches. It prints the level number, quits, and returns 0 or 1 depending on whether the scene arrived. Nothing in the target scene ever runs game logic, so the example cannot show a level being played.

The tests already build a small level in code with ExampleLevel: roads, a worker, a tree that yields 5 wood, a house that costs 5 wood and completes the level. I'll reuse that same builder in the example rather than writing a second scene by hand, so both stay in step. I create one ExampleLevel up front. When the target is "Level_1", I register its Build method as the scene builder. Otherwise the empty object stays as before, so other targets behave as they do today.

After arrival, I mirror what the tests' StartLevel does. I run until the initial worker has come out of the door, then click on nothing to close the start dialog. Then for the tree and then the house, I click the object. I run until every worker is free again and the object's WorkerController reports no work in progress, with a frame cap so a stuck level cannot hang the run. Each step prints the frame and a resource summary built from the level's resource list.

The order matters: the house needs the wood the tree brings home, so the tree must finish first. Finally, I wait, also capped, for the result panel to become active. I reassign arrived from that wait, so the exit code fails if the level never completes. The summary reads the score text, and the profile's level stats for level 1 (last complete time and medal), plus the total score. That probably relies on CLevelResult writing those stats when shown. A test of this flow should pin down that completing both objects activates the result and records stats for level 1.